On the Balance Sheet page, uploading a workbook with "List.." only fills the sheet drop-down. It starts with "Select One", and the user still has to pick a sheet before anything appears beside the form. The first sheet should be selected and shown straight away, with no placeholder and no extra postback. This saves a step every time a schedule workbook is loaded.

Today GetListofSheetsAndCharts takes bSelectOne. When that is true it puts "Select One" at the top, so choosing any real sheet counts as a change and posts back. The List.. path evidently passes true. The test therefore expects { "Select One", "schedule*WorkSheet" } and then posts drpShtAndChrt to get the bottom pane filled. Worksheet items also carry an index as their value, ws.Index or a running counter, while the name*kind text is what btnDisplay_Click splits. I would rather turn the flag around than add a new method. With bSelectFirst true the placeholder is left out, the first sheet is selected by default, and the caller renders it at once. Passing false keeps the old "Select One" list. The index values go away, so each item's value is its text. The caller then needs to read the selected item and show it. Every other caller of this method still needs a look, because the flag's meaning flips.

An empty workbook needs thought: with no items there is nothing to show, and the caller has to cope with that. The test should pin down that the list holds only "schedule*WorkSheet". It should also check that "Reserves and surplus" is already in pnlBottPane right after List.. with no second postback. Separately, frmSelectYear now needs ddlReportType posted, so Flow.CompanyAndYear and the export test send "0" for standalone.